The remote proxy for the SILTRA base-file service no longer lines up with the service contract it calls. Several operations send parameters the contract does not take, such as the external reference, the trainee-workers flag and the file name. Some expect return values the contract does not give. Others do not receive the company and worker lists, the counters and the draft companies that the contract hands back as output values. The proxy needs to match the contract again, and it should also expose the shared SILTRA operations, such as listing authorised users, launching the SILTRA application and the CCC/NAF lookups. Callers then get consistent behaviour on every Siltra proxy.

Today the proxy forwards wide argument lists into IFicheroBasesService. GenerarFichero passes a referenciaExterna, a rectificacionFueraPlazo flag, a numeroLiquidacion, an IncluirTrabajadoresPracticas flag, a fullFileName and two TipoLiquidacionEnum values, and it takes empresasBorrador as an ordinary input list. GetContador and ObtenerEmpresasyTrabajadores also forward incluirTrabajadoresPracticas. ObtenerEmpresasyTrabajadores expects a single ResultadoEmpresasTrabajadoresDto back. GetImporteCalculado expects a decimal?. ObtenerEmpresaPorCcc expects an EmpresaLaboralListadoDto. GetRutaSiltra is keyed by an int idAutorizado. Each body is a lambda over the interface, so every one of these has to agree exactly with the contract's signatures, and the contract I have to target has a narrower shape.

In that shape GetRutaSiltra takes an EmpresaDto. GenerarFichero takes only the authorised id, the date range, the filter liquidacion type, the two flags and the empresas and trabajadores lists, and it returns the draft companies through an out parameter. ObtenerEmpresasyTrabajadores returns nothing directly and fills three out values: the empresas and trabajadores ObservableCollections and the EstadoTramo counter dictionary. GetImporteCalculado is void. ObtenerEmpresaPorCcc returns the EmpresaLaboral domain entity, so this file needs the Domain.Entities.Empresas namespace. The sibling solicitud proxies drop referenciaExterna in the same way. Their ObtenerEmpresas now returns IEnumerable, and the borrador GenerarFichero gains an optional aceptarBasesMesAnterior defaulting to true.

For the out parameters I can't write the method's own out arguments inside the lambda passed to Invoke, because C# forbids capturing ref or out parameters in a lambda. So I declare local variables initialised with default, pass those as out inside the lambda, and copy them to the method's out parameters after Invoke returns. I could keep a wrapper DTO or a decimal? return on the proxy and assemble it client side, but that would hide the contract's real shape and keep two signatures out of sync. A thin one-to-one forwarder is what the rest of this file already is, so I'm mirroring the contract directly.

I'm also adding the IFicheroSiltraService forwarders here, as the other solicitud proxies are getting: GetAutorizadosSistemaRed, EjecutarSiltraApp, GetBasesCuotasDCLRLC, GetNombreDePersonaPorNAF, GetCodigoEmpresaPorCcc and ObtenerNombreEmpresaPorCcc. This is probably because the shared Siltra interface expects them on every proxy. These call a different service interface from the rest of this class, which is worth keeping in mind when reading ObtenerEmpresaPorCcc next to ObtenerNombreEmpresaPorCcc. The first still goes to IFicheroBasesService, and its existing summary about the name clash with ILecturaFicheroRLCService stays accurate.

As for edge cases, the out locals start as null. If Invoke ever returns without running the lambda, callers receive null collections and a null counter, so it is worth checking how Invoke handles faults. regimen remains nullable and is forwarded as given. The old doc comments warned about adjacent bools being easy to swap. That risk is still real in ObtenerEmpresasyTrabajadores, where five bools sit side by side, so I keep them in the contract's order.

Every caller that passed the removed arguments, used the old return values of GetImporteCalculado or ObtenerEmpresasyTrabajadores, or relied on the EmpresaLaboralListadoDto type has to be updated, and so does the client-side interface this proxy implements. A test should fake IFicheroBasesService and IFicheroSiltraService. It should assert that each argument reaches the matching contract parameter in order, especially the five adjacent bools, and that out values set by the fake come back unchanged through GenerarFichero and ObtenerEmpresasyTrabajadores.